The gym lap test checks the best-lap readout through its own text lookup, while the rest of the HUD is checked through the shared helper. It also never checks the lap counter after a lap is completed. The test should read every HUD field the same way and pin the lap number.

In GymTests, the lap test asserts three things before it checks for problems. It asserts the lap duration against frames played. It asserts the BestLap field by fetching Text("BestLap").text. It asserts that the LapTime readout starts with "0.". The BestLap check goes straight to the text component, but LapTime uses Hud(...). So two readouts on the same screen are read two different ways. If Hud does any normalising or lookup differently, the checks could drift apart. Switching BestLap to Hud("BestLap") keeps the expected FormatTime string unchanged and makes the reads uniform. I would rather do this than move LapTime over to the raw Text call, since the Hud helper is probably the intended accessor.

While I'm here, the test also skips the lap counter. After the first full lap the display should show "2", meaning the player is now on the second lap. Asserting Hud("Lap") equals "2" pins that counter. It catches off-by-one mistakes in when the counter advances on crossing the line. No other code needs to change.